On level fields that are not square, the background cells are drawn at the wrong heights: rows end up shifted up or down instead of lining up with the playfield. Each cell should sit at its correct row, with the top row highest, whatever the field's width and height.

When the background is generated, each cell's local position comes from its key: x is the column, and y is flipped so that row 0 ends up at the top. The flip subtracts the y index from pCells.GetLength(0) and then subtracts one. But the array is indexed with x first, so dimension 0 holds the columns and dimension 1 holds the rows. On a square field the two lengths match and the bug stays hidden. On any other shape the flip uses the width instead of the height, so every row shifts by the difference. The fix is to flip against GetLength(1).

A test should build a field wider than it is tall, such as three columns and two rows. It should then check that the cell at [2, 0] lands at (2, 1) and the cell at [0, 1] lands at (0, 0). That pins down both the flip and the x mapping. The opposite case, a field taller than wide, would probably be worth covering too.